The form tests carry a case that opens the About box from the menu and only checks that the box is owned by the form. That asserts nothing a user relies on. It also forces the shared dialog-answering helper to know about the About form and take a callback that exists only for this one test. Drop the case and return the helper to answering only the dialogs the remaining tests need.

Today `AboutShowsTheAboutDialog` starts the tool behind the licence and calls `aboutToolStripMenuItem_Click`. It relies on `AnswerDialogs(about: ...)` to catch the `AboutForm`, record its `Owner` and close it, then checks that the owner is the form. `AnswerDialogs` polls with a `Timer` at a 100 ms interval. It cancels the licence dialog while recording a `StackTrace` in `licenceRefusals`, and types a name into the "Save Scanned Pages" dialog when `saveAs` is given. The About branch and the `Action<Form> about` parameter serve only that one test. Other test classes are being pruned in the same way, probably because such layout and ownership checks cost more than they catch.

I will delete the test, remove the `about` parameter and its `else if (dialog is AboutForm)` branch, and fix the summary comment so it lists only the licence and save dialogs. I also need to check that no other caller passes `about:`. One edge case: a test that opens the About box would now leave it unanswered and hang on the modal. I should look through the remaining tests for any path that reaches that menu item. No new test is needed. The remaining licence and save cases should behave exactly as before.